Opening content from a notification or news entry does not reliably reach the right item. Quiz questions should open their quiz round, chats their comments page, and ordinary questions the carousel, which should hold no chats or media news.

GetAllQuestionsAsync takes three trailing optional flags in the order includeChats, onlyFromMyTeam, includeQuizRounds, then hands them to GetAllQuestionsFromSQLite by name-matched position. A caller that passes a sixth positional true to get quiz rounds loaded actually gets chats instead, so a quiz question opened from a push is probably missing from the list. That mismatch is easy to make. I will reorder the signature to includeQuizRounds, onlyFromMyTeam, includeChats, so the common request comes first, rather than changing every call site to named arguments. The forwarding call already passes each flag by its own name, so it stays as it is.

Reordering silently changes the meaning of any existing positional call. I still need to check every caller and give chat-wanting ones a named includeChats. Callers that use named arguments are unaffected. The opener for news and pushes also needs a chat branch that goes to QuestionCommentsPage, and the carousel filter must drop chats. Tests should open a quiz question, a chat and a media news item from the news page, and check that each one lands on its own page.